Setting lookups by name break when the app runs under certain cultures. Under Turkish, for example, a name with a lowercase "i" upper-cases to a dotted capital I and matches no known setting. Lookups should resolve the same way no matter the machine's culture.

Three methods in the BrateNix.Setting code normalize the incoming settingDetail with ToUpper() and then switch on the result against upper-case case labels. Two of them, the second and third, are preceded by a check that throws ArgumentException for an empty string. ToUpper() uses the current thread culture. Under tr-TR, "i" maps to "İ" (U+0130), so a name like "cookie" becomes "COOKIE" with a dotted capital I. That fails every case label and falls through to the default path.

The fix is to use ToUpperInvariant() in all three switches so the mapping is culture-independent. Switching to a case-insensitive dictionary or string.Equals with OrdinalIgnoreCase would also work, but it would mean restructuring the switch blocks. The invariant call is the minimal change and keeps the existing labels as they are. Elsewhere in the project there may be other ToUpper or ToLower calls on setting names, and I still need to check for those. A test should set CurrentCulture to tr-TR and check that a lowercase name containing "i" resolves in each of the three methods.